In the Primavera billing web service client, several methods that call the remote service read the response's status description and message into local variables (erro and Msg) that are then never used. The compiler flags them as unused locals, and they make readers think the error text is being handled or logged when it is simply dropped. I want these dead assignments gone so the code says honestly what it does and the build warnings stop. The methods must keep returning exactly what they return today for each response case.

Each of these methods follows the same shape after sending a request. If dadosResposta.StatusCode is not OK, it reads StatusDescription into a local called erro and then returns null, or an empty List of MapaIva in the IVA map case. If Data is null it returns early too. Otherwise it copies Data.Message into a local called Msg and goes on to check Data.Dados, returning it as an array or list. Neither erro nor Msg is read again anywhere in those methods, so they are leftovers that produce unused-variable warnings and suggest handling that does not exist.

The obvious alternative, hinted at by the names, would be to make these values useful by logging them or putting them into an exception. That changes behaviour and the error-reporting contract of a client whose callers expect null or an empty list. It is a design decision of its own and should not be slipped into a cleanup. So I only delete the dead locals and leave every return path as it is.

One thing to check: reading Data.Message happens only after the null check on Data, so it could never throw, and removing it drops no exception path. StatusDescription is a plain property read as well. Both reads are on response data that has already been deserialized, so they probably have no side effects, although I still want to confirm there is no custom getter on Message in the response model. The code comment about returning null rather than throwing on a bad status stays. In one spot, deleting Msg leaves a stray blank line, which is harmless. I also need to search the whole file to confirm no later line in these methods refers to erro or Msg, or the build will break.

No other files need to change. For tests, each method should be pinned on three inputs. A response with a non-OK status should give null, or an empty list for MapaIva. An OK response whose Data is null should give the same result. An OK response with Dados filled in should give those items. These cases show that removing the locals left the results unchanged.